After the ranking manual has been read, later simulated taps on the ranking's own controls, such as the speed tab, the track-list button and its rows, can be treated as spent manual-page touches and dropped. Only the manual's own button should count as a manual touch.

Untouchable now uses NGUITools.FindInParents<ZpTutorial_MANUAL>(target). Any object with a manual among its ancestors therefore counts as a touch on that manual, and the s_pageTouched rule lets each page take only one. That is too broad. Once the ranking test calls ReadManual for MANUAL_LOBBY_RANKING, taps on "m_checkBoxSpeedModeRankTab", "m_btnTrackList" and the "PrefabRanking_TrackPopupListItem" rows could be swallowed. This probably happens because those objects sit under something that also carries the manual, though I still need to check the hierarchy.

The manual's page is advanced by its own button, and that button's UIButtonMessage points its target at the manual. So I will look up the target's UIButtonMessage and count the touch only if touch.target carries ZpTutorial_MANUAL. A missing UIButtonMessage or a null target must fall through to "not a manual", which means touchable.

The ranking scene also needs the track-list button and row prefab wired, so the speed tab and track picking can be driven. The test should read the manual, then switch to the speed tab, open the list and pick the other track. It should then check that a second speed-rank request goes out and that the current track label changes.